Parameters built through our DbType-to-SqlDbType mapping get the wrong SQL types. DateTime values become SmallDateTime, which covers only 1900 to 2079 and drops seconds. Strings, decimals and GUIDs end up as big integers. Each should map to its natural SQL Server type.

Today the switch sends DbType.DateTime to SqlDbType.SmallDateTime. Its own comment admits that type is minute-precise, covers 1900 to 2079, and makes other values fail or lose seconds. DbType.String, DbType.Decimal and DbType.Guid have no case at all, so they fall into the empty default. The existing test expects String to come out as BigInt, so the value probably starts as BigInt and the default just leaves it there. That is nonsense for text, money or identifiers.

I'll map DateTime to SqlDbType.DateTime as the direct counterpart, and drop the outdated comment. I'll add explicit cases for String to NVarChar, Decimal to Decimal and Guid to UniqueIdentifier. I'm not changing the default itself, because Int64 probably relies on it to get BigInt, and other unlisted types would shift silently. The test should cover the corrected pairs and add Int64 to BigInt, so that path stays fixed. The old String to BigInt expectation also needs replacing.